The tournament part of the admin panel has several display and state problems. Loading a saved tournament fills the Setup form from the stored settings even for fields that the live bracket and list data also carry, so the two sources overlap. After "create tournament", the draft is matched to whichever new id shows up in the list first, even one that someone else created. Percent signs in the split warning, the pot rake and the split line print wrongly. A match with one open slot hides that slot. All of these should show correct, current information.

Today `LoadTourConfig` deserializes the saved `TourConfig` and copies almost every field into the Setup form: name, event codes, places, classes, team size, max entrants, open/signup/repeat timing, sides, advance, rake, fee, split and prizes. Its own summary says the bracket's fields are applied afterwards. So for many of these values there are two writers, the stored JSON and the bracket and list messages. When the stored JSON lags behind the server's live view, that overlap is a chance for stale data. I want the config to fill only what those messages lack: places, classes, ready seconds, concurrency, manual start, deadline, auto-start, third place, own gear, class lock, scheduler pause, seed mode and rated mode. I will update the summary to say that the bracket and list messages fill the rest. I still need to check that the message handlers really set each field I stop loading here, especially `tourName`, the fee, the prizes and the repeat settings. Otherwise those fields would quietly go blank.

`OnTournamentListReceived` takes the first id that was not in `tourIdsAtSave` and treats it as the draft just saved. If another admin creates a tournament, or the scheduler repeats one between the save and the list refresh, the panel leaves draft mode and selects the wrong tournament. It also runs whenever `tourIdsAtSave` is set, whether or not we were creating. I will return early unless `tourCreating` is true. I will also require the fresh id's name, read through `list.NameAt(Array.IndexOf(list.Ids, id))`, to equal `tourName`. If two new tournaments share the name, this still takes the first match. That is acceptable because the user gave that name. If nothing matches, the handler returns and waits for a later list. The index lookup cannot fail, because `id` comes from `list.Ids` itself.

The percent strings pass through ImGui's printf-style formatting in `TextColored`, `Text` and `TextDisabled`. A single `%` before `,` or `)` is read as a format specifier, so "Adds up to 90%, not 100%." and "(rake 5%)" come out mangled. I could switch to `TextUnformatted`, but that would lose the colour on the warning line. Doubling to `%%` keeps the existing calls and fixes every spot the same way. The split line builds its text from pieces, so the `%%` goes inside the per-place piece. The rewards tab needs the same fix in its "winners split" text.

`EntrantNames` currently shows "(to be decided)" only when the whole packed string is null or empty, and it drops empty pieces with `RemoveEmptyEntries`. A match packed as "id;" with one known side and one open side therefore shows just the known name, and the open side disappears. I will split without removing empty entries and map each empty or blank piece to "(to be decided)". I will treat a null packed string as empty. That gives one open slot, the same as the old wording for an empty string.

The percent fix is pure display. The entrant change alters what a half-filled match reads as. The list handler gets stricter, so a missed match now leaves the panel in draft mode rather than selecting someone else's tournament.

Tests should cover these cases. "a;" and ";b" should each give one name plus "(to be decided)". Null and empty input should give a single "(to be decided)". A list that gains an unrelated new id should not end draft mode, and one that gains an id under `tourName` should end it and select that id. Saving an existing tournament should not trigger the fresh-id logic. The split warning and rake text should render with one literal percent sign each. Loading a config after a bracket message should not overwrite the name, fee, split or prizes.